In the ANSI-to-UTF-8 escaping code, the byte fields for 0x7b and 0x7d are named with the unclear term "Icepick", which hides that they are the curly brace characters. Give them names that say plainly what they are, so readers understand the escaping logic immediately.

The class keeps named byte fields for the characters it has to escape: backslash (0x5c), singlequote (0x27), and two fields holding 0x7b and 0x7d called LeftIcepick and RightIcepick. Those values are the left and right curly braces, but "Icepick" doesn't tell anyone that. In the two places they're used, the escaping branch in the earlier routine and the check at the top of UTF8(byte Bite), a byte equal to backslash or either brace gets a backslash written before it. The odd names make that check harder to read than it should be.

I'll rename the fields to LeftBrace and RightBrace. I'm not switching to inline literals, because the class already gives each special byte a name. Both fields are private, so the only references are in this file: the declarations and the two conditions. Values and logic don't change. Nothing new needs testing, but the existing escaping of backslash, '{' and '}' should still produce a backslash followed by the byte.